The task card code, and several neighbouring UI files, carry names that hide what things do. In the card, a private helper called simply `Add` actually places a styled text label on the canvas. The row loop keeps a spare copy of the loop counter that serves no purpose. Other files have similar problems: vague or wrong variable names and pointless intermediate locals. This makes the code harder to read and invites mistakes. The wanted outcome is clearer names and fewer redundant locals, with no visible change to layout, numbering, retry behaviour or downloads.

The card's constructor builds its header by calling a private static helper named `Add`. That helper creates a TextBlock with the given text, size, font weight, UI font and colour, positions it on the canvas at x and y, and appends it. Nothing in the name says a label is created. A reader of the constructor sees `Add(_canvas, taskId, ...)` and has to open the helper to learn that it draws text. I'm renaming it `AddLabel` and updating the two header calls for the task id and the api name. Because the helper is private static, its callers are probably all in this class. I still need to search the file for any other use of `Add` before renaming, so nothing is left pointing at the old name.

The row loop copies `i` into `idx` before building each `SubTaskRow`. That kind of copy usually guards against a closure capturing a shared loop variable, since a C# `for` variable is shared across iterations. Here, though, `i` goes to the `SubTaskRow` constructor by value. The retry lambda never touches it. It uses only its own `index` and `append` parameters, plus `_taskId` and `retryOne`. So passing `i` directly keeps each row's index and its retry target the same, and the copy only hints at a hazard that doesn't exist. The existing comment about what each row's retry passes stays accurate.

The same cleanup applies in the related files, with the same rule: rename or inline, never change behaviour. The download result can be assigned straight to `outputPath`, without the `finalOutputPath` copy. The overlay panel is a dialog, not a menu. The "↻" button starts a new draft rather than refreshing. The grid-generate and submit buttons should be named for what their click handlers call. The preview-slot parameter is a label, not an index. In the main-image rows, the redundant `rowDataIndex` copy and the needless double cast go, and the x constant at 558 gets a name matching the AI copy column it appears to position. The `rowIndex` capture in that removal handler also needs a check: it should be declared inside the loop body, so each handler sees its own value.

Since nothing should behave differently, a test should pin down behaviour that renames could break. A card built with some total should show rows numbered 1 through total. Retrying row k should call the retry callback with the card's task id and k. The header labels should keep their text and positions. Removing a main-image row should still remove the row that was clicked.